Our tests look up home-view statistics counters in several ways. One test class has a private helper that returns only a counter's item count. Other places copy the same long lookup inline, finding the group by its translated name and the counter by its name. One test picks the "all items" counter as simply the first counter in its group, so it would quietly check the wrong counter if the order changed. I want every test to find a counter the same way, by group resource key and counter name, and then check any of its figures, not only the item count.

In InventoryTests, the private Count helper finds the statistics group whose Name equals TranslationManager.Translate(group), takes the single counter with the given name, and returns only NofItems. That works for the reload test, but the test checking owned counts needs NofOwned too. So it repeats the whole lookup inline for "Furniture". For the all-items counter it takes Counters[0] of the STATAllCategory group, which depends on position and not on name. BrowsingTests has its own inline version of the lookup for the discontinued counter.

I'll move the lookup into the shared TestStore helper class, since the test classes already use it for loading and building stores. The helper will return the StoreCounter itself, not a number, so each caller reads NofItems or NofOwned as it needs. I could widen Count to take a selector, or add a second NofOwned helper, but returning the counter is simpler and covers both. The helper keeps the current matching rules: First on the group, because a group name could in principle repeat, and Single on the counter, so a missing or duplicated counter name still fails loudly. The group argument is a resource key that the helper translates. The counter name is matched as given, so counters with translated names, such as STATAllItemsCounter and STATDiscontinuedCounter, need Translate at the call site, while plain names like "Furniture" or "75 simpoints" do not.

With that in place, I'll delete Count from InventoryTests, look up the all-items counter by its translated name instead of index 0, and read the Furniture counter once to check both NofItems and NofOwned. BrowsingTests switches to the helper too. The assertions and their expected values stay as they are. This changes only how the counters are found, not what the tests check.